On the dot-matrix credit note print, a zero-rated item never gets its "SALES 0%" summary row. A note with only 0% items ends up one row shorter than a comparable 5% note. Zero-rated sales should print their rate row the way other rates do.

The summary section loops over SaleBill1_Grid and groups each row by its cgstperc cell, building CGST and taxable sums per rate. Whether each rate row prints depends on those sums. The 0% row is gated on CGSTAmt != 0, but CGST on a 0% item is always zero, so the check is never true for that row and "SALES 0%" never prints. The fix is to gate the 0% row on cgstTaxable0 != 0, since a nonzero taxable amount is what shows a 0% sale exists. The other rates keep their CGST-sum checks. The printed figures still come from fields and textboxes, not from these sums, so only the condition and its comments change.

A test should print two notes with one item each, one at 5% and one at 0%. Each should print exactly one rate row, so the lowest inked pixel on both pages should land on the same line.